In the guild list request message, the guild name and master name fields are read and written as vectors of 32-bit ints, one int per element. Names are text, and the other side and the rest of the protocol treat them as byte strings. So each character costs four bytes on the wire, callers have to widen their encoded name bytes into int arrays, and the byte-segment accessors return padded data that doesn't decode as a string. The two name fields should carry plain byte vectors, the same way other name and message fields across the protocol are being treated.

Right now GS_GUILD_LIST_REQ exposes GuildName and MasterName as int vectors. GetGuildName and GetMasterName read with bb.GetInt at a stride of four bytes. CreateGuildNameVector and CreateMasterNameVector take int[] and start the vector with element size and alignment 4, then push each entry with AddInt. The field slots are offsets 10 and 12. The GetGuildNameBytes and GetMasterNameBytes accessors already hand back the raw segment. For a name stored as ints, though, that segment has three padding bytes per character, so anyone turning it into a string gets garbage, or has to strip the padding by hand.

The cause is the schema type, not the accessor code. The fields are probably declared as [int] in the schema when they should be [ubyte], and this class is the generated output. I'll make the schema change and regenerate, so the accessor returns byte through bb.Get with a stride of 1, and the builders take byte[], call StartVector(1, n, 1) and push with AddByte. The same treatment applies to GuildName and LordName in CHATROOMMEMBER, SearchGuildName in GS_GUILD_DETAILINFO_REQ, and Param and Message in GS_CHAT_NATION_SEND_REQ. Keeping all the text fields on one representation is the point.

There is another way the code hints at, which is to keep the ints and just document one char per int. I'd rather not: it wastes bandwidth and keeps the byte-segment accessors useless. A true string type is another choice. But the byte-vector form keeps the existing Length/Get/Bytes accessor shape, so it's the smaller move for callers.

I'm leaving GuildNameVectorBlock and MasterNameVectorBlock alone. They're separate int vectors at their own offsets, and their purpose is unclear to me, so I won't change them. The same goes for Lordname_ in CHATROOMMEMBER, which stays an int vector. Slot numbers don't move, so the table layout itself is unchanged. The element encoding is what changes, and that breaks the wire format for these fields. Any peer that still writes int-per-char names will now be read as four bytes per character, so the server side and any other generated bindings have to be regenerated in the same change. Callers of CreateGuildNameVector and CreateMasterNameVector that pass int[] stop compiling, which is useful because it points at every site to fix. Those sites should pass encoded bytes, probably UTF-8, and I'll check what the receiving side expects. Callers that loop over GetGuildName(j) for a length of GuildNameLength now get bytes, and the length counts bytes rather than characters. For multibyte text that matters, so code that treated the length as a character count needs a look. Empty or absent vectors still return length 0, and the getter's default is now (byte)0.

A test should build a GS_GUILD_LIST_REQ with a multibyte UTF-8 guild name and a plain ASCII master name. It should read them back through GetGuildNameBytes and GetMasterNameBytes and check that decoding gives the original strings, and that GuildNameLength equals the encoded byte count. It should also check that a message built without the name fields reports length 0 and a null byte segment.